The generative-AI data contracts in the SDK, AISettings among them, still point their core-model conversions at the old Server.Core.Model.Integration.GenerativeAI types. Those core types now live under DalsaTix.Core.Model.Integration.GenerativeAI. The contracts also take their serialization namespace from the shared Constants.Namespace value. AISettings and its sibling classes need to target the current core types while keeping their published "AISettings" contract name and wire namespace exactly as clients already see them. Otherwise conversion to and from the core model breaks, and so does serialization compatibility.

Today AISettings implements ICoreModelConvertible against Server.Core.Model.Integration.GenerativeAI.AISettings. ConvertToCoreModel builds one of those objects, sets AIProviderType through ConvertToEnum, and copies both collections into instances the new core object must already supply non-null. ConvertFromCoreModel validates its argument for null and replaces a collection only when the core one is non-null. The core model probably now sits under DalsaTix.Core, so every fully qualified reference has to move there.

I keep the references fully qualified rather than adding a using directive. The SDK class and the core class are both named AISettings, so an import would make the bare name ambiguous. The DataContract namespace is the second decision. I write the URI string directly into the attribute instead of reading it from Constants.Namespace. That pins the wire namespace on the class itself, but the literal has to match what the constant produced character for character. Any difference would silently break deserialization for existing callers.

The unqualified AIProviderType used in ConvertToEnum still needs a look, to be sure it resolves to the enum in the new core namespace. The same edit goes into AITemperature, GeneratedProcess, and the Azure and ChatGPT provider settings. In the Azure provider settings, the downcast to AzureOpenAIProviderSettings also has to name the new type. Tests should check three things: that AISettings serializes under the unchanged contract name and namespace, that ConvertToCoreModel returns the DalsaTix core type with the provider type and collections copied, and that ConvertFromCoreModel throws on null and keeps the current collections when the core ones are null.